Cancelling the open or save file dialog for bitmap images or pattern files does not reliably mean "do nothing." Once a file has been chosen, a later cancel still carries on with that earlier file name. A cancelled save can then silently overwrite a file saved before, and a cancelled load reloads a file the user did not ask for. Cancel should leave everything untouched, with no file written, nothing loaded and no error shown. Otherwise users can lose saved images or patterns by backing out of a dialog.

Each of the four handlers, for bitmap load and save and pattern load and save, calls ShowDialog on the shared openFileDialog1 or saveFileDialog1 and ignores what it returns. It then decides whether to proceed from FileName.Length > 0 alone. That check assumes an empty name means nothing was chosen, but the dialogs are reused and probably keep FileName from their last use. After one successful save, a cancel still sees a non-empty name. The handler then writes through axFvxFileAccess1.FilePath, or does the pattern save, over the earlier file. Load has the same flaw.

One option the existing comment hints at is clearing FileName before each ShowDialog, so the length check becomes meaningful again. I would rather test the dialog's own answer, ShowDialog() == DialogResult.OK. That is the direct signal of the user's choice and does not rely on remembering to reset shared state in every handler. I keep the length check as a cheap second guard and fold both into the if condition. In the pattern handlers intErr is still declared before the if. When the branch is skipped it stays 0, so a cancel produces no error message, which is the behaviour I want.

The test helpers need a way to close a file dialog with Cancel, next to the existing Ok action. The tests should pin down the damaging case. Save a pattern or image to a path and record its bytes. Then change the state, with a new mask or a different loaded image, so an unwanted save would actually write different content. Cancel the save and assert the file's bytes are unchanged.